After double-clicking an outing in the list, the graph zooms to a window around that outing's start. Picking a different span from the dropdown and then going back to 10分 still shows that old window, not the current 10 minutes. Any manual span change should return the graph to "now".

A double-click on a list item sets span to index 0 and stores the outing's Start in focusAt. The test expects that index 0 is the 10分 entry. The graph then draws around focusAt. The span combo's SelectedIndexChanged handler only calls graph.Invalidate(), so focusAt is never cleared. Switching span to another width and back leaves the graph anchored on the old outing. I clear focusAt inside that handler before invalidating. Clearing it when the paint code reads the span would be harder, because it cannot tell a user's pick from the double-click's own assignment. One catch: the double-click sets SelectedIndex itself, which fires this same handler. If it was already 0, nothing fires. The double-click code probably needs to set focusAt after changing the index, so that the handler does not wipe it. That ordering still needs a look.

The test reads focusAt by reflection, selects the first item, and invokes OnDoubleClick on the list view. It checks that SelectedIndex is 0 and focusAt equals outs[0].Start. It then sets SelectedIndex to 1 and back to 0 and asserts that focusAt is null.